When the server tells the map scene to play a sound on a specific channel, that sound ignores the player's sound-effects volume setting. It should honour the chosen volume, just as other game sounds do, so lowering the effects volume really quietens the map.

The map's scene player has a PlaySound call that takes a sound index, a loop flag and a channel. The channel form is the one driven by server messages. On that path the AudioSource for the channel probably gets its clip and starts playing, but its volume is probably never set from Game.saveData.m_OptionsInfo.fSfxVolume, so it stays at whatever it held before. The fix belongs in the scene player: when it plays on the requested channel, it should set that source's volume from the current options value at play time, the same way the other sound paths probably do. It should not cache the value, so a change in options still takes effect on the next sound. The call should also keep returning the channel it used.

I will pin this in the map scenario test, once the map has loaded. It sets fSfxVolume to 0.5, which differs from the default of 1 and so shows whether the setting is applied. It then calls PlaySound(0, false, 2) and asserts that it returns 2 and that the third AudioSource among the scene player's children has volume 0.5. That check assumes the child order of the sources matches channel numbering, which I still need to confirm in how the scene player builds its channels.